When a city generation run throws, for example because the river has zero width, the error is reported but the generator stays marked as busy. Pressing Space afterwards does nothing, so fixing the settings and regenerating is impossible. A failed run should be logged, and Space should start a new run.

The generation routine catches exceptions and passes them to `HandleException`, which logs the error. The catch does not clear `isGenerating`. The flag therefore stays true after a failure, and the next Space press is probably ignored because a run still seems to be in progress. The smallest fix is to reset `isGenerating` in that catch. I could use a finally block instead, but I would first have to check how the success path clears the flag. So I am limiting this to the failure path. While tracing the zero-width river case, I also want the path builder to return an empty path instead of indexing into `points[1]` with no points.

The test extends the existing repeat-generation test, which already expects two "Complete!" lines. It sets `riverWidthStart` and `riverWidthEnd` to 0, presses Space, waits, and asserts that "Error:" appears in the log. It then sets both widths back to 10, presses Space again, and asserts exactly three "Complete!" matches. That shows a failed run does not block the next one.